The finale tests check the end state of the ritual and the opposite-choice scene, but they miss two object states. After the ritual sequence, Luna's sprite should be hidden. When Opposit starts, the new song should be playing. Without these checks, either of these regressing would go unnoticed.

In the ritual test, after Seconds(15), the code checks that Luna_LookingDown has reached NeedToBe.position, that NewSong2's AudioSource volume has faded below 0.1, and that Scene equals 8. Nothing checks that the original Luna object was switched off. That object is probably swapped out for Luna_LookingDown, so if both stayed visible the test would still pass. In the Opposit test, the code checks that OldSong is inactive right after Opposit() is called, but not that NewSong1 replaced it. A broken music swap could leave silence and the test would not notice.

The fix is to assert Luna.activeSelf is false at the same point as the position check, and NewSong1.activeSelf is true right after the OldSong assertion. Placing them there pins each state to the moment it should hold, before ThinkingIfOpposit finishes and later steps change things. This follows the tightening happening in the room tests alongside it.